Looking up or down gets stopped at odd, inconsistent points because the camera's pitch limit is not a real angle, and pushing the mouse up tilts the view the wrong way. The camera should stop at about 53 degrees in either direction, with the limit set in plain degrees.

Today the scene setup gives the camera's `CameraClamp` an `UpperRange` of 0.45 and a `LowerRange` of -0.45. The clamp compares these against `view.transform.rotation.x`, which is the x part of a world-space quaternion, not an angle. That value does not scale evenly with tilt, and it probably shifts as the player's yaw changes. I am changing `CameraClamp` to read the local Euler x angle, wrapped into the -180 to 180 range so it does not jump at 0/360. Once that happens, the limits must be in degrees. A limit of 0.45 degrees would pin the view almost flat.

I pick 53 and -53 because 0.45 as a quaternion component works out to roughly 53 degrees of tilt, so the limit stays about where it was. I could keep quaternion units instead, but they are hard to read and would stay nonlinear. The movement script clamps at ±60, so this tighter clamp is the one that actually applies. The clamp nudges the camera back in 0.1-degree steps, so it ends just inside the bound. Mouse Y also needs its sign flipped so that moving up looks up. Tests should check that a long upward input ends near -52.9 and a downward one near 52.9.